Every test that launches the game has to set LANG to English itself before it starts. A test that forgets the line picks up whatever language the previous test left behind, so results depend on test order. Tests should start in English unless they ask for another language.

Right now the helper `WinBattle` and the test `TutorialBattleWonByPlayEndsInTheResult` in ResultTests call `Environment.SetEnvironmentVariable("LANG", "en_US.UTF-8")` before `new Run()`. So do most tests in the other test classes. The title test flips LANG to ja_JP and back by hand. If the run between those two calls throws, LANG stays Japanese for every later test. I want one place that owns the language a game run starts in. `Run`'s constructor is that place, because each test builds one. It sets LANG from a `lang` parameter that defaults to English, and the title test passes Japanese directly. That beats a shared fixture, because the value is set at the moment each run begins, whatever ran before.

With that in place, the per-test LANG lines in this file are redundant and go. Elsewhere, the repeated menu and tutorial-battle command strings move into shared `Run.Menu` and `Run.ToTutorialBattle` constants. This file's long inline command string could use them too; I'll probably leave it as is for now. The existing tests, especially the title test's English and Japanese assertions, should still pass unchanged.